The export job classes each have a `UserDrive` method whose `User` parameter is named `UserID`, and the selective path has a `SelectUserDrive` method with the same problem. The value is the whole user record: the code reads its `fileExtention` and hands the whole object to `SaveMessage`. Anyone reading the code expects a bare identifier, which makes these dispatch methods harder to follow and easy to misuse. Rename the parameter to something that says it holds the user's details, and do it the same way in every job that has this method. Nothing about what gets exported should change.

In this file, `UserDrive` takes a `User` named `UserID` and checks `UserID.fileExtention` against the literal strings ".pst", ".msg", ".eml" and ".pdf". For each match it builds the writer (`TPST`, `TMSG`, `TEML` or `TPDF`), using the constructor with `startDate` and `enddate` when `startDate` is not empty and the shorter one otherwise. It then calls `SaveMessage` with that same parameter and the logger. The parameter is used only for reading its extension and passing it on, and both uses treat it as a full user object.

The problem is the name. `UserID` is PascalCase, unlike the other parameters, and it says "identifier" when the type is `User`. The calendar job, the job built on `CPST`/`CMSG`/`CEML`, and `SelectUserDrive` all copied the same name, so the misleading name is everywhere this dispatch pattern appears. I'll call it `userInfo`. That is camelCase like `logger`, `selective` and `fullMailboxList`, and it says the value carries the user's details. Renaming the type or reshaping the signature would spread much further than the confusion calls for.

I'm keeping this to a rename only. The branch structure, the exact case-sensitive comparisons, the choice between the two constructors on `startDate == string.Empty`, and how `SaveMessage` is called all stay exactly as they are. It would be tempting to fold the four near-identical branches into one table or switch, since the code repeats itself so much. But that changes how an unmatched extension is handled and how writers get built, and it deserves its own review. Mixing it in here would hide any behavioural change inside a cosmetic one.

Every use inside each method has to change together: the extension checks and each `SaveMessage` argument. In the job that first copies the extension into `fileExtentionValue`, only that one read and the `SaveMessage` calls change. Outside the method bodies, I still need to search callers for named arguments like `UserID:`, because in C# renaming a parameter breaks those calls at compile time. I also need to look at whatever interface or base declaration these `UserDrive` methods satisfy. A parameter name that differs there compiles, but it is confusing and some analyzers flag it, so it should probably be renamed too. Any XML `<param name="UserID">` tags would go stale. The summaries I can see don't name the parameter, but other files with the same method may. Files I haven't opened that contain the same method probably need the same edit.

The edge cases are small. The rename must not hit the `UserID` text inside other identifiers or in strings and log messages, where it might mean something else. A whole-word, symbol-aware rename is the right tool, not find-and-replace. The trailing `fullMailboxLis` in `SelectUserDrive` is also oddly named, but I'll leave it alone so this stays limited to the user parameter.

A clean build is the main check, because any missed reference or named-argument caller fails to compile. Beyond that, a useful test calls `UserDrive` with a `User` whose extension is each of the four values and confirms the chosen writer gets that same instance in `SaveMessage`. That pins down that the renamed parameter is still what flows through. The test should pass the same before and after the rename, which shows behaviour is unchanged.